Asteroid generation crashes when the size modifier is small. With a low inSizeModifier, the size bands stop being in ascending order, and picking a random size throws ArgumentOutOfRangeException. This happens both in CreateAsteroidMap and in the second routine that uses the same band thresholds. Any non-negative modifier should produce asteroids without crashing. Behaviour at a modifier of 1 must stay exactly as it is, so existing maps are unchanged.

Both routines compute maxSize as 12000 times inSizeModifier and subtract baseSize (2500) to get difference. They then set layer2, layer3 and layer4 to difference divided by 2, 1.5 and 1.333, and use those as bounds for random size ranges. The existing comment already notes that once layer2 drops below 2500, Next(baseSize, layer2) throws. Worse, if maxSize itself falls below baseSize, difference goes negative and every band inverts. At modifier 1 the thresholds are 4750, 6333 and 7126, which is fine, so the bug only shows at small modifiers.

I could clamp or reject inSizeModifier at the entry point, but that only hides the inversion for the values I happen to guard against. I would rather make the bands monotonic where they are built. I floor maxSize at baseSize and layer2 at baseSize, then floor layer3 at layer2 and layer4 at layer3. At modifier 1 every max is a no-op, so the thresholds are unchanged. At very small modifiers all bands collapse to 2500. Next with equal bounds returns that value rather than throwing, so every asteroid comes out at base size. The later ranges probably run between consecutive layers, and the chain of floors keeps those ascending too, though I still need to check the exact calls in each branch. The second routine duplicates the thresholds, so it gets the identical clamping, and the comments need updating. A test should run both routines with modifiers like 0, 0.1 and 0.25 and assert that nothing throws. It should also confirm that modifier 1 still yields 4750, 6333 and 7126.